The IsCheckOn helpers in EVNETO.GUI throw a FormatException when a grid checkbox cell holds DBNull, which happens for rows bound to a data source with an empty value. An empty database value should be read as "not checked" and should not crash the form.

Both IsCheckOn overloads, the one taking a column name and the one taking an index, only guard against a null Value. They then call bool.Parse on Value.ToString(). For a DBNull cell, ToString gives an empty string, so bool.Parse throws. The existing comment even says that a DBNull throws. Data-bound grids put DBNull rather than null into cells whose source column is empty, so this is the case that actually happens. I extend the guard in both overloads so a DBNull value falls through to the same path as null, which is presumably the false return. I am not changing the parse itself, so 1 or "Y" still throw, and I update the comment to say only that.

I could switch to bool.TryParse or Convert.ToBoolean, but those would quietly change how other malformed values behave. Checking for DBNull with an `is` test keeps the change narrow. A test should cover, for both overloads, that DBNull and null give false, that "True" and "false" parse as before, and that "Y" still throws.